The app's flows that talk to the lab server have no tests for what happens when the network drops partway through. These flows are centre allocation and date change, the technician's home and lists, proceeding with or cancelling a collection, creating a new collection, and billing. We need coverage showing that each of them shows the "try after some time" message, keeps the user on the same screen, and leaves the stored data unchanged. We also need coverage for three smaller cases: a missing email is caught before a package is opened, going back from billing returns to the form, and a cash amount with paise is stored exactly.

The test class already drives the app through a harness. It signs in with a role and credentials, taps rows and buttons by their text, reads the current alert, title and page, and queries the lab database with `Lab`. `LabDown` wraps an action so it runs while the server is unreachable. The existing facts cover the happy paths: a technician collects samples and a technician creates a new collection and reaches billing. None of them cuts the network in the middle of a step. So nothing pins down whether a failed call shows a message, strands the user on a "Wait" screen, or half-writes a record.

I want each failure case to make three checks. The alert text must match, the app must still be on the screen the user started from, and the database must be untouched. For the centre flow I go through Allocate Technician and Ms. Asha Rao, then fail the technician pick and the modification SUBMIT. After each failure the title must still be "Search Technician" or "Select New Date & Time", with its controls present. Order NW1001 must still read Pending with no technician.

For the technician I start the app again with `keepData: true` while the lab is down. That covers the signed-in start, which uses the longer message about active internet, and it must land on `Technician_Home`. Then I fail each of the three list rows in turn. Each must open its own page type, and the title must not be "Wait". Next I fail Proceed on NW1002, and then fail the first cancel Confirm before a second one succeeds. The final query checks three things: the order date is still tomorrow in yyyy-MM-dd, and the items read Rec_State D and Temp2 A. The date part matters because the failed Proceed probably writes the date day first. This test should fail if that write is left in place.

For new collections I want to confirm an order of checks. Tapping a package row with an empty email must raise "Please Enter email ID" and stay on `Technician_User_Detail_Add`. A failed Proceed must create no order row for the patient's name. After a successful Proceed reaches `Technician_Billing`, going back must return to "User Details" with the name entry still there. The billing test enters 150.50 in cash and fails the first Proceed. The amount entry must still be there, and a retry must place the order. Then the payment row must read 150.50|CASH|Pending, so the paise survive instead of being rounded or rejected. The visit's PaymentDetail must read "CASH:250", which is probably the test's listed price. I need to confirm that value against the seed data. The barcode is built from ticks so reruns don't collide.

Both new-collection tests fill the same patient form, so I'm pulling that into a small static helper. It signs in technician 1, opens Add New Collection and fills name, title, age, gender, mobile, and an email taken from the first name. Each test overrides only what it needs. The existing new-collection fact could later use the helper, but I'm leaving it alone here.

No app code changes. These tests describe the behaviour that is wanted. Any that fail point at screens that still need their error handling fixed.